Initializing the Chartboost service never reports back: any callback passed to initialization is never invoked, so callers waiting on it hang. Also, once a rewarded video or interstitial has been shown, the ad still reads as loaded, so the next show tries to play an ad that has already been used up.

Initialize stores the settings in m_settings and returns without ever calling onResult. Any caller waiting on that callback stalls, even though setup has finished. The fix is to call onResult.SafeInvoke(true) after the settings are stored. The earlier exit paths further up in the method probably need a look too, to check whether they should report false.

The rewarded-video wrapper subscribes its completion and dismiss handlers, the interstitial wrapper its display and dismiss handlers, and then they call Chartboost.showRewardedVideo or showInterstitial. IsLoaded stays true through all of this, yet a shown ad is spent and must be cached again before the next show. I could clear the flag in the dismiss handlers, but then it would stay true while the ad is on screen, and it could stay true forever if dismiss never fires. Clearing it just before the show call closes both gaps. A test should check that onResult fires after Initialize, and that IsLoaded is false right after a show, before any Chartboost callback arrives.